The PVP deathmatch flow test checks kills, respawns, the score limit and the results, but never checks the in-match HUD. The HUD should show exactly one score slot per player, so a missing or duplicated slot would go unnoticed. That coverage is wanted.

The deathmatch test in FlowTests sets up a two-player match with a score limit of 2, then drives a kill, a respawn and the end of the match. Nothing in it looks at match.hudElement. A regression in how the PVP HUD builds its per-player score entries would slip through: for example, slots created twice, or not created for every player. I'll add the check right after one and two are taken from match.players, before anything moves or dies, so it sees the HUD as the match starts.

The simplest check is to count PVPHUDPlayerSlot components under hudElement with GetComponentsInChildren and expect 2, matching the two players. I'm hard-coding 2 rather than using match.players.Count, because the point is to pin the expected shape of this match. The comment describing Job 5 also needs to say the HUD is part of what the test covers. No production code changes are needed.